The test of which items automatic collection demands pick up, per kind of overdue criterion, does not cover one real situation. A configuration that was once a TP criterion keeps its upper day bound after being switched to PP. The test never sets that upper bound, so nothing checks that a PP criterion still takes an invoice overdue well past its day count when such a leftover bound exists. The test should cover this case, so that a stale bound from an earlier criterion cannot quietly drop overdue items from the demands.

Automatic_demands_take_the_items_of_the_chosen_kind_of_overdue_criterion works through a table of cases. Each case moves GAMMA's invoice NOK/1 to a due date relative to today. It then saves an automatic collection configuration for account 200 and contractor K00003 with a criterion kind and a day count. It runs WykonajDoGen and asserts whether NOK/1 is among the items produced. The cases cover N, P and TD, with the invoice due in 10 days or due yesterday. Every configuration is built with only KryteriaPrzedawnieniaDni set. KryteriaPrzedawnieniaDniDo stays at its default, so the upper bound is never exercised.

In practice the upper bound is not always empty. When a user first picks TP, which I take to be a range with a lower and an upper day count, and then switches to PP, the upper value can stay stored on the configuration. If the demand query applied that leftover bound under PP, an invoice overdue beyond it would silently disappear. I want a case that pins this down, and whether the query currently ignores the bound under PP is something I still need to check against WezwanieDoZaplatyNaleznosciPrzedsadoweDAL. The new case puts the due date 10 days in the past and uses PP with 5 days and a leftover upper bound of 7. It expects NOK/1 to be taken. Overdue 10 days passes a "more than 5" test but would fail a range of 5 to 7, so the case separates the two behaviours.

The tuple gains a fifth element for the upper days. The existing cases pass 0, which keeps them as they were. The element goes into the configuration object. I would rather extend the shared loop than write a separate test, because setup and the cleanup of wind_automatyczna already live in that loop, and the original termin_zaplaty is read before it. The assertion message also shows the range as lower-upper, so a failure names the bound that was in play. The comment above the table explains why a PP case carries an upper value at all.

I am not adding a TP case here. This change is only about the leftover value being ignored, and a range case would need its own expected boundaries.